The component registry is reached as `System.ComponentToolbox`, which places project code inside the framework's `System` namespace. It should live in the project's own foundation namespace, and every caller should find it there, so ownership is clear and BCL types are never shadowed.

In this action the chart jump builds a `Coordinate` from the two degree values and then fetches the `ViewManager` with the fully qualified `System.ComponentToolbox.GetComponent("ViewManager")` before calling `JumpToLocation`. The registry is now defined as `ComponentToolbox` in `AlreRo.Common.Fundamental.Foundation`, and it still has the same static `GetComponent(string)` that returns null for unknown names. So the old `System.`-qualified name no longer resolves, and that breaks the build. I import the foundation namespace and call `ComponentToolbox` unqualified. This matches how the dialogs and the other manager actions are updated. I keep the string-key lookup instead of moving to the new `Lookup<T>()`, because a pure rename keeps behaviour identical.

The `as` cast can still give null if "ViewManager" has not been registered yet. This change leaves that as it is. Other callers of the old qualified name probably remain and still need a search. The check is that the project compiles and a jump still moves the view.